Under Mono, the toolbar control never settles into a normal repaint. During its own paint it lays out its buttons and refreshes each one. Refreshing a button repaints the toolbar as well, so painting starts over and over. The toolbar should paint once and keep its button layout and separators unchanged.

During paint, the loop over the toolbar's child controls positions each ToolBarBtn at xPoint/yPoint. It then advances yPoint past the button plus nButtonDist and draws a separator line under every button except one that is the last child control. It also calls CurBtn.Refresh() on every pass, because the buttons may have been moved while the parent was painting. On Mono, refreshing a child repaints the parent too. That repaint runs this same loop, which refreshes every button again, so the cycle never ends.

I plan to compare the button's current Location with the new point before assigning it. Refresh() then runs only when the position actually changed. On the first layout the buttons move and get refreshed. On the next pass nothing moves, so the recursion stops. Moves on .NET still get their refresh, so I am keeping the refresh rather than removing it. Location assignment and separator drawing stay unconditional. A test should confirm that a paint with the buttons already in place refreshes no buttons, and that a moved button is still refreshed.